The page classes keep their shared instance as a plain Page, so every caller has to cast it back to the concrete page type before touching its members. This makes the code noisy, and a wrong cast only shows up at runtime. The static instance fields should be typed as their own page class so callers can use them directly.

In this class `RegistroArtistico.instance` is declared as a `Page`. So the factory code that sets `solicitud` and calls `comenzar` or `comenzarAnterior` casts `((RegistroArtistico)instance)` each time. The menu code elsewhere does the same cast when it saves the active request to memory. The field only ever holds this page, so the `Page` type gives nothing and pushes casts onto every reader. I'll narrow the field to `RegistroArtistico` and drop the casts here. Returning `instance` where a `Page` is expected still works, because the subclass converts implicitly.

The same pattern exists in `RegistroAudiovisual`, `RegistroPage`, `RegistroPage2` and `InicioPage`. I'll narrow those fields too, and where a getter just returns the field, its return type as well. The menu handler's casts on `InicioPage.GetPage()` and on the two registration instances then become redundant, so I'll remove them. A check that the project compiles with the casts gone covers most of it. A test could also confirm that the factory returns the same object that `RegistroArtistico.instance` holds, with `solicitud` set.